The comments around the SFPC4 output-link menus in the video settings view model still say that the shared operation mode starts as Single. The startup mode is now CubeLutMode, so anyone reading them gets the wrong idea of which labels appear first. The comments should name the real starting mode, and their label examples should match it.

The operation mode is watched from CoreModel.Get.Param.OperationMode with a second argument of true, so the current value is emitted at once. The comments call Single the seed that is used until that first value arrives. Further down, the mode and link are combined, and the comments say both read-only properties start with Single and SingleLink and replay them. The examples say Single plus QuadLink gives "QL L1 / L2 (Proc.1)" on TX 1/2 and "QL L3 / L4 (Proc.1)" on TX 3/4. The code in these spots only indexes SFPC4Out12Name and SFPC4Out34Name by res.mode, res.link and item.Index, and I don't need to change that. The starting mode is probably now CubeLutMode because of a change elsewhere, which makes the prose wrong.

I'm swapping Single for CubeLutMode in each place rather than removing the examples, because a concrete starting case is what makes the relabelling clear to a reader. Before I keep the quoted labels, I need to check that the CubeLutMode and QuadLink entries in both name tables really read "QL L1 / L2 (Proc.1)" and "QL L3 / L4 (Proc.1)". If they don't, the examples have to change too. A useful test builds the view model and checks that the initial TX labels come from the CubeLutMode row of each table.